The customer tests treat the number returned by saving a customer as that customer's code. Saving a customer actually returns a status value: 1 when the save works, not the new customer number. Every test that saves a customer and then uses that value as the remitter code is wrong. The lookups, beneficiaries, online activation, loyalty points and corporate-entity checks all end up keyed to the wrong customer. The tests should check the status the save really reports and find the saved customer's real code on their own, so they test what the code does.

Today the test file's SaveCustomer helper calls InsertCustomer and returns its result. The tests treat that result as the remitter code. Customer_SaveFetchSearchUpdate_AndDuplicates takes it as `code`. It then fetches with GetCustomerDet(100, code, ""), asserts that GetCustomerDetByID returns the same REM_CODE, and expects an update to hand `code` back. The corporate, online-activation, country-filter, beneficiary and loyalty tests do the same. They feed the save's return straight into ProcessOActivate, AuthenticateUser, FILLBENECOUNTRY, SaveBene, PromoOperations and GetCorporateEntity.

The cause is in InsertCustomer. It runs SPBACKOFF_PBC143REMINSUPTEST and returns the parsed @NewRes output, and a NULL or non-numeric value becomes -1. The comment there says @NewRes is the saved customer's code, but that is not what the procedure puts in it. A good insert or update gives 1. So the tests hold a stale belief, and the comment spreads it. Both need fixing. The comment should say plainly that the caller gets @NewRes, not the new customer number. The two other test files that call InsertCustomer directly have the same mistake and need the same fix.

I could change InsertCustomer to return the real code. That would mean changing the procedure's contract or adding a second query inside the data layer. Any production caller that compares the result to 1 would silently break, and I would need to check those callers first. The smaller, honest fix is to leave the method's behaviour alone and make the tests match it. The customer's ID number is unique; the duplicate checks through CheckCustDup already rely on that. So GetCustomerDetByID(100, 0, "", idNo) is a reliable way to get REM_CODE after a save. I'll add a small helper, NewCustomer, in the test class. It asserts the save returned 1, then reads REM_CODE by ID number as an int. Each test that needs a new customer uses it instead of SaveCustomer. The corporate case passes category 2 by name. The direct InsertCustomer calls in the other two test files get the same treatment inline.

Some calls stay on SaveCustomer because they test the status itself. The duplicate save with an existing ID still expects 0. An update of a missing code 999999 still expects 0. An unknown mode "?" still expects -1. The update of a real customer must now expect 1, not `code`. I'll keep the following GetCustomerDet check, which proves the name became "Ravindran Nair". The old check that GetCustomerDetByID returns `code` adds nothing now, because the helper gets `code` from that same lookup. I'll drop it. The `code > 0` check stays as a guard that the lookup found a real row.

One edge case: REM_CODE may come back as a decimal or long from the provider. So I convert with Convert.ToInt32 rather than casting, and compare ints afterwards. The helper reads Rows[0]. If the lookup returns nothing, that throws, and the test fails at once, which is what I want.

The tests should pin down two things. A new save and a good update both report 1. The failure codes 0 and -1 stay as they are. Every follow-on step should run against the code found by ID number. That includes the fetched ID and document grid, the mobile search, online authentication returning that REM_CODE, beneficiary linkage, loyalty point totals, and the corporate-entity filter. Then a wrong code shows up as a failing lookup, not a silent pass against some other row.